The tutorial test in ToxicityTests waits for the Tutorial_Lanes window and then for Tutorial_Complete. It never checks that the jump and slide lessons teach anything, because the tutorial's jump and slide blocks hold nothing to jump over or slide under. The test blocks should hold the urchins those windows describe. The test should then jump and slide past them and confirm that none were hit. It should also confirm that the lanes window is still closed while the start window is up. Otherwise a tutorial that cannot be completed would still pass.

Today the test clicks OK on Tutorial_Start. It then steps until Tutorial_Lanes is active and steps again until Tutorial_Complete appears, asserting only the end state. The scene's TutorialBlock helper is being extended to put a SimpleObjectSpawner for each lane on the jump and slide blocks. Those are static urchins on TC_Tutorial_Jump and hanging ones on TC_Tutorial_Slide. So the test has to act on them. If it doesn't, the runner probably hits them, and the run may not reach the complete window cleanly.

For each of the two blocks, I find the spawned block object through TrackGenerator.Instance.PathElementsObjects by its prefab name, then take its Urchin3 child. I step until the runner's z is within 1.8 of that urchin, then swipe up (200) for the jump and down (-200) for the slide. Anchoring on the urchin's actual position is less fragile than counting frames, and any one lane works as the marker because every lane gets an urchin. The 900-step bounds match the existing waits. After the complete window, I assert that TotalNumUrchins on the control is 0. I'm reading that as "no urchins hit", which still needs a look against how the control counts.

Before clicking OK on the start window, I add a Host.Step(5) and assert that Tutorial_Lanes is not yet active. This pins down that input stays locked and the tutorial doesn't advance while the start window is showing, rather than only checking on the frame it first appears.